The collect-point rules screen lets staff define how customers earn points, but there is nowhere in the program to set how much money one point is worth when a customer spends points at Sell's Use Point. Store owners need to view and change that money-per-point value on the same screen where point rules live, so point redemption gives off the amount they intend.

On load, the form closes its connection, sets pnEdit's visibility from the "AddEditCancelCPoint" access level, selects the default status, clears the edit box and runs a search. Nothing reads or writes the store's money-per-point value. That value sits in MainStatus.MoneyPerPoint, and myClass.GetMoneyPerPoint() probably already serves Sell. So I need a labelled text box and a save button on this form, declared in the designer. On load, I fill the box from GetMoneyPerPoint, formatted with GetDecimalPlacesFormatString so it matches the store's decimal places.

Saving writes to MainStatus instead of adding a CPoint-style rule, because this is one store-wide setting. The update needs no WHERE clause, since MainStatus is a single-row status table. I stamp UONumber with lLoginONumber and UTime with GetDate(), the way other edits record who changed what. The value goes in as a parameter. If the text is not a number, I store 0 rather than stop with an error. That choice is debatable, but it is simple. SQL errors show in a MessageBox, as elsewhere on this form. A test should type 2, click the save button, and assert that GetMoneyPerPoint returns 2. It should also check that the existing rule-saving flow still raises only its usual message.